The end-to-end measurement test stops once it has checked that processing leaves one each of the .apr, .apv, .aprj and .d60 files. It never looks at what an operator sees next. A regression could leave the DataView tab drawing nothing, break zoom, break the colour-scale buttons or break ReCal App Rho. The View T.S. tab could also stop stepping through transmissions, and the test would still pass. The measurement test should go on to use those two tabs with the data it has just produced and confirm that each of them responds.

The measurement test already runs a job to the end and leaves processed output on disk, so the data both viewers need is there. The DataView tab holds a colorMap that the form keeps private. Its buttons, such as pP, btn_appRMinDec and ReCalApp, are private WithEvents fields, and so is the labCmd label on ViewTS. To reach them I rely on a reflection helper in Station. It looks up the field by its name and then by the underscore-prefixed name, because that is how a WithEvents field is stored. Making all these controls public only for testing would change the program's surface, and I would rather not do that.

For the pseudo-section I select the DataView tab, select the first file and pump messages. A plain "did it paint" test is weak, so I render the picture box to a bitmap and count saturated pixels. I sample every second pixel and require more than 1000 with saturation above 0.5. A blank grey or white control should fail that threshold, and a coloured section should pass it. Zoom is pinned by the picture box getting wider after pP. The min-decrease button is pinned by tb_rhomin reading "50". That value probably depends on the default minimum, so I need to check it. For ReCal App Rho I delete the .aprj file and expect it to come back after the click.

For View T.S. I toggle rb_viewDCIP and then rb_viewDC. That makes sure a CheckedChanged fires even if DC is already the default. I then select the first file and expect labCmd to read "TX = 1 / 25". After pP it should read "TX = 2 / 25", and after mM it should go back to 1. The 25 has to match the command count in the test's DC control file, which I need to confirm.